In both the add and edit forms, pressing "Add to archive" with a description typed but no image uploaded does not stop cleanly. The handler goes ahead with no image data. Pressing the button again after a successful archive adds the same upload a second time. What I want is this: when no fresh upload is waiting, the button shows an error message saying the image is missing and adds nothing. Each upload should be usable exactly once. That keeps the stored images and their thumbnails paired one to one. The thumbnail code should also release the bitmaps and streams it creates.

In this form, BTNAddToArchieve_Click first checks the description. A missing description shows Strings.ImageDescriptionMissing, focuses the box and returns. It then builds the new image entry and adds it to SmurfLocalImages. Next it converts CurrentImageData to a Bitmap, makes a 120x160 thumbnail, saves it as a GIF into a MemoryStream and adds the result to LocalThumbImages. Then it calls PlaceInArchieve(CurrentImage) and resets the picture box and description. Nothing checks that CurrentImageData exists. The conversion with no data probably fails. Because SmurfLocalImages has already been extended by then, a failure there can leave an image without its thumbnail and break the pairing by index that GetThumbs relies on. The second problem is that CurrentImage and CurrentImageData survive the archive, so a second press reuses the old upload and archives a duplicate.

I will add a second guard right after the description check and before anything is added to the lists. When CurrentImageData is null, it shows an error with a new image-missing string and returns. The description check stays first, so its message takes precedence when both are missing. The image error does not move focus, because there is no field to send it to. After PlaceInArchieve I will set CurrentImage and CurrentImageData to null. The next archive then needs a new upload, and the guard catches a repeated press. I prefer clearing the state over trying to detect duplicates afterwards, because the rule "an upload is used once" is simpler and holds in both forms. The other form's handler has the same if/else shape and gets the same guard and reset.

While I am in the thumbnail code, I will wrap the Bitmap, the thumbnail Image and the MemoryStream in using blocks, both here and in GetThumbs. Today none of them is disposed, so every thumbnail leaves GDI objects for the finalizer. The output stays the same. The bytes are still read with ToArray inside the block, before the stream is disposed. The other form's thumbnail builder gets the same treatment. The new message needs an entry in the strings resource. I still need to check that PlaceInArchieve copes with being called only after the guard, and that nothing else reads CurrentImage after the reset.

The tests should pin down that pressing archive with a description but no upload returns the image-missing message. That must hold at the start of the add form and straight after a successful upload-and-archive, which proves the reset. The same two cases should hold in the edit form. The existing counts should still hold: one image for C-201, and front and back in order with matching thumbnails for C-202. That shows the rejected presses stored nothing.